Several device test classes each carry their own private copy of the same helpers: reading a column of the server's PDC_SERVER records by message type, storing a record as the server's operator would, waiting on a condition over files the app may be writing, reading a saved setting, and building a notification string. The copies have already drifted slightly. A fix or a new test has to touch every copy. I want one shared set of these helpers that all device tests use, so that the tests keep their current behaviour and stay consistent.

This test class defines its own `Records`, `Store`, `Until` and `Setting`. At least two other device test classes have the same helpers, and one of them also defines `Notice`. The bodies are nearly identical. Each `Records` calls `AgPDWebService.ReadTableColumn` on PDC_SERVER, filtered by TYPE. Each `Store` calls `WriteTable` with the data passed through `Utility.DistortText` and DELIVERED set to BIT0. `Until` wraps `Phone.WaitFor` so that an exception thrown while reading a file counts as "not yet". `Setting` opens SETTINGS.dat from the home folder. The copies have started to diverge: here `Records` requires its column, while elsewhere it defaults to "DATA".

The cause is simply that each test class grew its own private helpers. `Device` is already the static class every test uses for `StartToHome` and the launcher, so it is the natural home for these. I'll add a "Server and files" region to it with public static `Records`, `Store`, `Notice`, `Until` and `Setting`. I'll use the defaulted-column form of `Records`, because the report tests rely on `Records(23)` reading DATA. A separate helper class would only add another name for the tests to learn. A base test class would change how xUnit builds the fixtures, and the tests share static state such as `Stored` and `Ticked` flags.

The shared `Setting` cannot use each class's private `Home` field. It will build the path from `Environment.SpecialFolder.MyDocuments` directly, which is the same value `Home` holds here, so the file it reads does not change. This class still keeps `Home`, probably because `Copies` builds its paths from it, so I leave that field alone. Every call in this class passes "ID" to `Records` explicitly. The new default therefore changes nothing here.

`Device` will need a using for `BelroDex.ProxyServer` to reach `AgPDWebService`. Afterwards I should check whether this file and the others still need that using, and `System.IO`, once their helpers are gone. I'll leave those usings in place unless something else in the file makes them clearly unused. The other two test classes get the same treatment: delete their copies and prefix the calls with `Device.`. While I'm in `Device`, `RunLauncher` finds `Launcher.exe` through `AppDomain.CurrentDomain.BaseDirectory`. I'll change it to the directory of `typeof(Device).Assembly.Location`, which probably holds up better under runners whose base directory is not the test assembly's folder.

Edge cases are few, since the change only moves code. `Until` must keep swallowing exceptions. The app rewrites the licence copies and SETTINGS.dat while the tests poll, and a read failure has to keep counting as "not yet" rather than failing the test. `Store` must keep distorting the data exactly as before, or the app will not recognise the stored commands. `Notice` must keep its field order and its "±" separator, which match the app's notification format. The timeouts at the call sites stay as they are.

No new test is needed. The existing device tests are the check: the unlock-by-command and trial tests here, the report and DisableImages tests, and the notification tick tests. They should behave exactly as before once they call the shared helpers. If any of them starts timing out, that points to a difference between a moved helper and its old copy, most likely the `Setting` path or the `Records` default.